The forms use different names for the idle input state of `AM_Enums.입력상태`: CLEAR, Clear, None, 미입력, 없음, 초기상태, UNKNOWN. The asset table's reset should use the same single idle value as the rest of the project. Then state checks agree across forms, and the code builds against one enum definition.

In this file, two places put an asset row back into its neutral state with `AM_Enums.입력상태.CLEAR`. The first is a loop over `tableAsset` that resets every row whose Type is not 삭제, 수정 or 입력. The second is an else branch that resets `tableAsset[index]`. Across the project, the same idle state appears under many spellings. I am settling on `NONE` as the one idle value, so `CLEAR` here has to become `NONE`. Keeping both names as aliases would hide the inconsistency again, so I want one name only. The meaning stays the same: rows marked delete, modify or insert keep their marks, and all others go idle.

Other forms need the same rename, including `inputState` initializers and the `RowCount == 1` click checks. The 전표종류 and Change_Stock enums are also being trimmed. Any code that compares `Type` against the old name, for example when deciding what to save, probably needs a look too. A test should check that after the reset, only 삭제, 수정 and 입력 rows keep their Type and every other row reads `NONE`.